Two input problems in multiplayer. First, when the pointer leaves a hovered building, the building stays highlighted and the attack tooltip stays visible, so the HUD shows a target that is no longer under the cursor. Second, a remote player's object being disabled or destroyed can switch off the local player's input (camera, selection, orders, production tabs). Its input handlers may also still run after that object is gone. Hover state should clear as soon as nothing is hovered. Only the local player's lifecycle should affect the local player's controls.

In the hover update, the branch that handles a building under the pointer sets `buildingHover`, shows the attack tooltip and may set `unitAttack`. Probably no path undoes this once the pointer moves off. I'll add a fallback branch. When a building is still remembered but the hover check no longer finds one, it hides `attackTooltip`, resets `unitAttack`, calls `OffHover()` on the building and nulls the reference. The null check on `buildingHover` keeps this from doing work every frame when nothing was hovered.

`OnDisable` currently disables the five shared action maps on the `input` asset for every instance of the controller. Every client has a controller on each player object, so a remote player leaving or being disabled would shut off the local player's maps. I'll guard the disabling with `IsLocalPlayer` rather than track ownership some other way, since that matches how the controller is probably enabled only for the local player.

The performed-event subscriptions on the shared asset outlive the component. I'll remove each one in a new `OnDestroy`. Removing a handler that was never added is a no-op for C# events, so non-local instances are fine. I still need to check that `playerCamera` and `selectionController` are never null at destroy time, because building the delegate would throw.

Tests should cover three things. Moving the pointer from a building to empty ground hides the tooltip and clears the highlight. A remote player disconnecting leaves the local camera and selection working. No handler fires on a destroyed controller.